The project does not compile, because the code compares against ActionStatus members that do not exist. One file checks `ActionStatus.Player`, and other places use `Default`, `Active` or `None`. All of these checks mean "the unit is in its ordinary state". They should use the one real ordinary-state value, so that stop-chasing and teleport decisions behave as intended and the game builds again.

In this file, two checks compare `this.ActionStatus` to `ActionStatus.Player`. One is the early return in the stop-chasing check. The other is the condition that decides whether a unit should refrain from teleporting after a teleporting target. `Player` reads like a leftover from `PlayerType`, which does have a `Player` member, not a status. Elsewhere the same "is it in the normal state" test is written as `Default`, `Active` or `None`. The enum's ordinary member is `Normal`, and the other files are being moved to it as well, including the state-string serialization that skips writing ActionStatus when it equals `Normal`. So I'll change both spots here to `ActionStatus.Normal` and not introduce an alias.

The logic stays the same. AI-owned units, or units whose status is anything other than normal, still return early from the chase check. Those same units still take the "don't teleport" path when the target is a teleporting player unit out of attack range. A test should confirm that a human-owned unit in the normal state keeps going past the stop-chasing guard. It should also confirm that an AI unit, or one with a non-normal status, still returns early.